UI screens and layers are identified through many unrelated constant holders, including UIIndex, UIId, UIID, UIWindows, UIName, UIControlManager.WhichUI and WalnutEnum.UIFrameID. Each caller has to know which one a given screen lives in, and that is error-prone. Every call to the UI manager should refer to screens through one consistent place for UI identifiers.

In UIUnitControl, the Block layer is looked up through UIIndex.Block in two GetUIObjList calls. Each call collects the Block-layer UI objects and picks the first one whose name contains "3D". The same constant is passed to SetUIActive after the actor is created. Other screens do the same thing with different holders: UIId.Battle, UIManager.State_Slg.BUILDOPERATER, UIName.UIUnlockMessageScreen and others. Callers therefore have to guess where each identifier lives. Because all these names are being brought under one holder, UIInfo, I point these three call sites at UIInfo.Block. Block is passed without a cast here, so UIInfo.Block probably has to match the type that GetUIObjList and SetUIActive already accept.

The logic around these calls stays as it is: the "3D" name match and the radar-position code. Other files switch at the same time, and the old holders need a look for any leftover references. A useful check is that the unit screen still finds its 3D camera, positions the actor through it, and shows the Block layer as before.